Pausing a download in MediaBuffer often does nothing: if the download thread happens to be sleeping between chunks or retries, the pause request is ignored. A resume right after a pause can also be ignored if the suspension has not yet taken effect. The live speed readout also never updates. Pause and resume should work whenever they are called, and the speed display should refresh while downloading.

PauseDownload currently compares download_thread.ThreadState for exact equality with Running. While the worker sleeps between chunks or during retries, its state is WaitSleepJoin, so the call is silently dropped. ResumeDownload compares for exact equality with Suspended. Right after Suspend is called, the state can still be SuspendRequested, possibly combined with WaitSleepJoin, so an immediate resume fails. ThreadState is a flags enum, so exact equality is the wrong test. I mask out WaitSleepJoin in PauseDownload and check for Running. In ResumeDownload I treat any state that has Suspended or SuspendRequested set as resumable. That keeps aborted, stopped or unstarted threads from being suspended or resumed. Both methods still need StartDownload to have been called first, since download_thread must exist.

Separately, the constructor creates SpeedTimer with a 500 ms interval but never attaches a Tick handler, so the timer fires into nothing. I attach the existing SpeedTick method there. A test should pause while the worker is sleeping, then resume immediately after pausing, and confirm that the download stops and then continues.